Calling any of the async PDFEdit methods (AddAttachment, Open, Close, SetFont and the rest) with a cancellation token that fires while the call is still waiting its turn behind another call of the same method misbehaves. The cancelled call should simply fail with the cancellation and leave no trace. Instead it appears to disturb the per-method serialization, so later calls may run at the same time or fail unexpectedly. Cancelling a call that never started should leave the component exactly as if the call had not been made.

Every public async operation on PDFEdit follows the same shape. It calls RTKCheck, then enters a try block. Inside that try, if the component is not disposed, it awaits the method's own SemaphoreSlim-style guard (AddAttachmentGuard, OpenGuard, ConfigGuard and so on) with the caller's cancellationToken. It then stores the token on the shared processor through obj.SetCancellationToken and calls a processor method whose name often differs from its own, such as WriteBytesAsync for AddBitmap. A catch handles PdfException. The finally clause is out of view in these hunks, but the guard has to be released somewhere, so it is almost certainly a Release on that same guard in the finally.

The problem is where the await sits. WaitAsync with a token throws OperationCanceledException if the token fires before the guard is acquired. Because the await is inside the try, the finally still runs. That means a release for a slot the call never took. With a semaphore of count one, this either throws SemaphoreFullException out of the finally, replacing the cancellation the caller expected, or it bumps the count while another caller is inside. In the second case the next waiter gets in alongside the current holder. The shared processor is what these guards exist to protect, and the comment in AddAttachment notes that the token itself is shared state on it, so concurrent entry there is a real hazard. The PdfException catch does not help, since a cancellation is not a PdfException.

The fix I want is the standard acquire-then-try pattern. I will move the disposed check and the WaitAsync to just before the try, so the protected region starts only once the guard is held. If the wait is cancelled, the exception goes straight to the caller and the finally is skipped. I considered keeping the wait inside the try and tracking an acquired flag that the finally checks. That works, but it adds a local to each of roughly thirty near-identical methods for no gain. Hoisting the two lines keeps every method shape the same and easy to check by eye.

The disposed branch needs thought. When disposed is true, no wait happens on either side of the change, and the call still enters the try. So whatever the finally does in that case stays as it is today, and I should look at the finally to confirm it matches. That path is unchanged by this work, not fixed by it. RTKCheck stays first and unchanged. In Config, the earlier logic ahead of RTKCheck is also left alone; only the guard acquisition moves.

The change has to be applied uniformly to every method with this pattern. That covers the void-returning ones and those returning bool, string or int, plus SetInputStream and SetOutputStream, which wrap the stream with ByteStream.Wrap. The processor calls and the PdfException handling inside the try do not change. I should also search the rest of the class for any other guard usage written the same way.

A test should hold one guard by starting a call whose processor work blocks, then start a second call of the same method with a token and cancel it while it waits. That second call must surface OperationCanceledException, not SemaphoreFullException or a PdfException. After the first call completes, a third and fourth call should still run strictly one at a time, which shows the guard count was not inflated. A token that is already cancelled before the call should behave the same way.